The default "Barriers" spawn script in the test game scene lays only one street with a barrier after five coins before the skate park spring. Gameplay tests need a longer stretch of barrier streets ahead of the spring, so the script should lay two barrier streets, then the spring.

Right now the scene setup registers "SpawnScripts/Default/Barriers" from SpawnScriptPrefab with the street prefab and two modules. The first is an inline ObstacleModulePrefab("Barrier", 0, 40f, 5). The second is SkateParkSpringModule(). Since the module array probably sets the order streets get laid, the run gets one barrier street and then the spring. I want two barrier streets before the spring. The simplest way is to build the barrier module once and list it twice. I don't want to copy the inline call. That keeps both entries the same in placement and in the five-coin count, and a later tweak changes both at once.

One thing still needs a look: whether the spawn script accepts the same module instance twice or expects distinct objects. I'll also update the comment above the registration so it describes the new order. A test should pin down that two barrier streets appear before the spring.